The test level places all three letters J, E and T on the track, so the free-letter ad in the letters window never gets exercised. A run collects the whole word by itself. The level should leave T off the track so a player, or the automated run, has to get it from the free-letter ad. That way the ad path and the word-ready flow after it are both covered.

In the pickups branch, Section loops over "JET" and builds three letter triggers at running height, spaced half a unit apart starting at x 3.75. Each has a BoxCollider2D trigger, a LetterGame2DAsset, a TextMeshPro child and a SpriteRenderer background. Because all three letters are on the track, one short run completes the word, and the free-letter button is never needed. I'll cut the loop to two and index "JE" in both places where the string is used, the object name and the Letter property. A separate skip condition inside the loop would leave a dead entry, and moving T elsewhere would still let the player pick it up. The positions of J and E stay where they are. The turning wall at x 6 doesn't move either, so the spacing around the letters doesn't change. I'll update the comment above Section so it says T comes from the free-letter ad.

The scripted tests have to follow. The letters run now collects J and E and opens the letters window showing two of three. It taps the free-letter ad, then plays a second run that ends with the word ready, and only then claims the reward. The "Word complete!" check probably belongs on that run's screen rather than the end-of-game run's. The word timer follows the device clock, so a slow run may show one second less, and any timer assertion should allow for that.